The "Rescue Me" password change page misbehaves whenever something is off. If the email box is empty, nothing useful happens. If the email is invalid or a field is missing, the alert appears, but the page then closes and jumps to login anyway. Worse, when no account matches the email, a password change still goes out with a stale or zero customer id. After any error the button stays on "Saving" and is never usable again. The shopper should get a clear message, stay on the page to correct their input, and nothing should be sent for an unknown email.

Right now the submit handler checks only OldPassword and NewPassword for blank text, so an empty Email reaches the Email.Text.ToString().Trim() call, throws, and ends in the catch, which only writes to the console. In the valid-email branch I disable BtnRescueSubmit, set its text to "Saving", and look the customer up by email. When the lookup returns nothing, cusmoter_id keeps whatever it held before, starting at 0, and the PUT still goes out with that id. Both alert branches fall through to PopModalAsync and PushAsync(new MobileLogin()), so the page closes even though nothing was sent.

I'll add Email to the blank-field check so the "Please filled up all field." alert covers it and the null path goes away. When customerdata.Count is zero I'll re-enable the button, restore "Rescue Me", show "No account has this email." and return before the JObject is built. Both the invalid-email alert and the missing-field alert also get a return, so navigation happens only once the change has actually been sent. I could instead track a success flag and navigate conditionally, but early returns are clearer and keep the single navigation block at the end.

The catch also needs fixing. An exception from the lookup or the PUT currently leaves the button disabled with "Saving" on it, so I'll restore the enabled state and the "Rescue Me" text there and show a LongAlert through the IMessage dependency service, which is why the CustomControls using is needed. I'll keep the rule that the button stays disabled once a request is under way so a double tap can't send twice. I'll only re-enable it on paths where nothing was sent, or where sending failed. Several matching rows still resolve to the last row's id, and I'm not changing that here.

The UI test should show that the page stays open after each alert and can be corrected. One case types "nobody@example.com" and expects the no-account alert. The other types a malformed address and expects "Email not valid.". Each then answers OK, retypes the real email, and reaches the login page. For the wrong-old-password case, the test must also confirm that logging in with the original password still works.